Importing an MQL4 expert advisor does not work. The classic moving-average cross EA, which uses `start()`, MQL4's `iMA` with a bar shift, `Bars`, `Ask`/`Bid`, `Symbol()` and the `OrderSend`/`OrderSelect`/`OrderClose` order functions, does not run. It should trade exactly like its MQL5 and cTrader equivalents. A robot created from cTrader's own template also fails, because the template brings in more `cAlgo.API` namespaces than we provide. MQL4 indicators should also be able to read `Bars`, `Time`, `Open`, `Volume` and `Digits` and `Print` them the way MetaTrader does.

Today the import tests run only two experts through the crossing scenario. One is MQL5. The other is a cTrader robot whose usings are just `cAlgo.API` and `cAlgo.API.Indicators`. Real cTrader templates also import `cAlgo.API.Collections` and `cAlgo.API.Internals`, so a file pasted straight from cTrader probably fails to compile against our layer. `Collections` needs to exist as a namespace even if nothing in it is used. I will give it a thin read-only list interface that derives from the SDK's `IReadOnlyList<T>`. `Internals` still needs a look to confirm it resolves. The test's cTrader source should carry the template's full usings so this stays covered.

MQL4 experts are the bigger gap. MQL4 has no handles. Its `iMA` takes the shift directly and returns a value. MQL4 also numbers applied prices from 0, where MQL5 numbers them from 1. Reusing the MQL5 handle list would add an entry on every call, and a typical EA calls `iMA` four times per tick. Instead I will keep one series per (period, method, applied price) in a dictionary on `MqlProgram` and read `Bars.Count - 1 - shift - ma_shift` from it. The MQL4 price constants go into `Mql4Prices`, and the existing `Price` lookup receives `applied_price + 1`. That way the two numberings share one code path and there is no second price table. `Mql4Prices` also gains `Ask`, `Bid` and `Symbol()`. `MqlExpert` gets a `new` `Bars` property, for the same reason it already hides `Time`: otherwise the SDK's member would be found first.

For orders, I will treat the script's own open positions as MQL4's trade pool, with the position id as the ticket. `OrderSelect` by position stores the chosen position on the program, and the `Order*` accessors read it. Calling one of them with nothing selected throws with a clear message, so it does not return garbage. The magic number has no place on a position, so `OrderSend` records it in a dictionary keyed by ticket, and `OrderMagicNumber` defaults to 0 for unknown tickets. `OrderSend` handles only `OP_BUY` and `OP_SELL` at market. Pending types come back refused, and a failure returns -1 as MQL4 does. Stops of 0 mean none. `OrderClose` closes part of the position when the lots requested are fewer than the position's lots, and the whole position otherwise. These functions belong to MQL4 files only, because MQL5 has its own `OrdersTotal`.

The test EA uses `NULL` as well as `Symbol()` as the symbol, so `Program.Check` probably has to accept a null symbol as the chart's. It also relies on several MQL4 idioms: a function-level `static`, comma-separated `double` declarations, and a descending `for` loop over `OrdersTotal()`. The translation should already handle these, but I will verify them on this source.

The existing cross test becomes a three-way theory that takes the source and the origin as parameters. MQL5, MQL4 and cTrader must each buy on the cross up, then close and sell on the cross down, over the same bars and hours. This pins down that the MQL4 order functions and `iMA` shifts land on the same bars as the other two.

The MQL4 indicator test grows to check the other predefined variables through `Print`. The bars get an open of 109,998 and volumes of i + 1. The indicator then prints `Bars`, the first and last `Time`, `Open[0]`, `Volume[0]` and `Digits`. The expected log line is "Bars 6 from 0 to 18000, last 1.09998 6, digits 5". That pins times in seconds, series indexing with 0 as the newest bar, and prices scaled by five digits. The range values stay 5 through 10.